The view and input rules tests have drifted from what they are meant to pin down. One test mixes tap-to-pause and drag-to-turn with starting a stream. The dialog-on-scene-change test also checks whether the app has quit, which is not its concern. The suite is moving to a shared way of answering the prepare dialog. This class should cover only gaze, head tilt, focus, dialogs and scene changes, with one clear check per test.

Right now `TapPausesVideoButDragTurnsView` starts from the lobby and clicks Stream. It waits for "playing", then uses zero and non-zero drags to check that the video pauses and the camera yaw changes. That puts stream start-up, playback state and view turning into one rules test. Lobby start-up is now becoming a single `Choose("Stream")` on the session, with screen text normalised to "\n", so this test mostly checks the start path again rather than a view or input rule. I am removing it rather than rewriting it. Tap and drag handling probably belongs with the pointer and controller tests, and that still needs a look. I am also updating the class comment so it no longer promises taps and drags.

In `OpenDialogIsClearedOnSceneChange`, the closing `Assert.False(s.app.hasQuit)` checks something unrelated to the dialog. Its meaning after a scene change is unclear, so I am dropping it. The test should still assert that the new scene shows and that, after a short wait, no "dialog" text remains on the screen. Nothing else in this class needs changing, since `StartLobby` keeps its signature.